Callers throughout the game reach the shared managers (GameManger, GameInUIManager, UITopMenu, AchievementManager, AudioManager, PlayerCamera and others) through accessors named `Prop_0` and `Boolean_0`. Those names say nothing about what they return, so the code is hard to read and review. `GameHelperManager` is also reached through a separate `Current` shortcut instead of the common pattern. Every caller should use one readable spelling: `Instance` for the shared object and `Exists` to check whether it is alive. Game behaviour, including event subscription and unsubscription on enable and disable, must stay exactly the same.

In this class every path to a shared manager except the helper in `ShowHelp` goes through the singleton base types. It reads `SingletonDontDestoryUnity<GameManger>.Prop_0` for the level manager, retry, next and exit. It uses `Singleton<AchievementManager>.Prop_0` for achievements and `SingletonUnity<UITopMenu>.Prop_0` to open the energy dialog. `OnEnable` and `OnDisable` guard on `SingletonUnity<GameInUIManager>.Boolean_0` before touching `onStateEnterEvent`. `ShowHelp` gets its helper from `GameHelperManager.Current`. None of these names explain themselves. A reader has to work out that `Prop_0` is the instance and `Boolean_0` is an "is it alive" check. `Current` is a third spelling of the same idea.

The goal is a rename across every caller, with no change in behaviour. I want `Instance` and `Exists`, because these are the names a Unity developer expects on a singleton. `Exists` already appears in `ShowMissionManager.OnDestroy`, so the project has started moving this way and I should finish it consistently. I considered leaving `GameHelperManager.Current` alone, since it already reads fine. But other callers reach the same manager as `SingletonUnity<GameHelperManager>.Prop_0`, which becomes `.Instance`. Using `GameHelperManager.Instance` here means one name for one object. I still need to confirm that `GameHelperManager.Instance` resolves to the same object `Current` returned, most likely the inherited static from `SingletonUnity<GameHelperManager>`. I also need to check whether `Current` has any other users.

The existence guards are the part most likely to break. In `OnDisable`, checking `Exists` before reading `Instance` matters when the scene is tearing down. In that case `GameInUIManager` may already be gone, and asking for `Instance` could create a fresh object or touch a destroyed one. `Exists` must keep the exact meaning of `Boolean_0`: it checks for a live instance and never creates one. The same holds in `GameManger.Awake`, which tests `Boolean_0 && this != null` to tell whether this copy survived `base.Awake`. If `Exists` started creating the instance, that check would break.

The base classes `Singleton<T>`, `SingletonUnity<T>` and `SingletonDontDestoryUnity<T>` need their members renamed, or `Instance` and `Exists` added in their place. Every file that uses the old names has to be updated in the same pass. Beyond this class, that includes `ShowMissionManager`, `GameManger`, `GameInAttackControl` and probably many more. I should search the whole project for `Prop_0` and `Boolean_0` on singleton types. Some unrelated fields may share those names, so I will only change the ones reached through a singleton type. Names like `LevelManager_0` and `gameObject_1` are not singleton accessors, so I leave them alone for now.

The first check is that the project compiles with no remaining references to the old accessors. A play-mode test should then confirm the event wiring is unchanged. Enabling `GameInOver` subscribes `EnterState` once, and disabling it removes that subscription. Disabling it after `GameInUIManager` is destroyed must not throw or create a new manager. Entering the game-over state should still fill the labels and show the help step on a win. Retry with too little energy should still open the energy dialog rather than restart the level.